The music player code is hard to read and review. Several locals have names that say nothing about what they hold: the flag in MusicAutoSearch that records whether the playlist changed, the debug preview string, and the list of music files gathered for a folder. Some methods keep a temporary variable only to return it straight away. The F1 help handling compares the window message against the bare numbers 256 and 260, which say nothing to a reader. I want this code to read clearly while doing exactly what it does today.

Nothing here is broken at runtime. The problem is readability. In MusicAutoSearch the local akFind starts false. It becomes true when an entry in the old list no longer exists on disk, or when the folder search finds a path that is not yet in arlist. It decides whether the playlist is written and is what the method returns. Nothing in its name says any of that. The debug preview string islerok and the list inkal in dirMusicFile are just as opaque. I rename them to foundChange, shownList and musicFiles. Those names say what each holds.

SavePlayList stores the result of dp.SavePlayList in issuccess and then returns it. ProcessCmdKey declares boo, sets it to true in the F1 case and returns it. Both temporaries add nothing. I return the value directly. The try/catch structure stays exactly as it is, so an exception in SavePlayList still shows the debug message when Global.Debug is above 0 and returns false.

The real gap in meaning is the message check in ProcessCmdKey. 256 and 260 are the key-down and system-key-down window messages, 0x100 and 0x104, but a reader has to know that. The main form already writes the same test with named values by casting WindowMessage.WM_KEYDOWN and WindowMessage.WM_SYSKEYDOWN to int. Reusing that enum would be the obvious choice. However, it lives in the main form's namespace, and this class sits in the library under LormeVik.ZaldeLin.Library.MusicClass.MusicPlayer. A library reaching back into the form assembly would probably give the wrong dependency direction. The library already reads shared settings from Global, such as Global.Debug and Global.MP3AutoSearch. So I use Global.WM_KEYDOWN and Global.WM_SYSKEYDOWN. I still need to check whether those members exist on Global, and add them with the values 256 and 260 if they do not. They must be int constants so the comparison with msg.Msg keeps its type and value.

In the same spirit, the main form's handler copies keyData into a local key through a cast to Keys, but keyData is already a Keys. Switching on keyData directly there keeps the two F1 handlers parallel. That handler still calls popHelpLink and returns true for F1 and leaves other keys to the base handler.

Edge cases are mostly about not shifting behaviour by accident. The renames must reach every use, including every return path in MusicAutoSearch and in dirMusicFile, the early return when auto search is off, and the catch blocks. A leftover old name would simply fail to compile, so the compiler covers most of this. The constants are the one place where a wrong value would compile silently and break F1 help. Their values need checking by eye. The 600-character cut on the debug preview, the attribute mask 6 and the extension list in dirMusicFile stay untouched.

A test should pin down that F1 on either key-down message still opens help and reports the key as handled, and that other keys and other message types fall through as before. MusicAutoSearch should still return false when auto search is off. It should return true when a listed file has gone missing or a new file appears, and false when the folder matches the list. dirMusicFile should return the same paths as before for a folder of mixed files, and an empty list for a missing folder.